The report classes in our exporters and importers still refer to text alignments by the all-caps names LEFT, RIGHT and CENTER of KMPRuntime.Report.TextOutputForm.HorizontalAlign. The runtime's alignment values are spelled Left, Right and Center, and every report class should use those names. The exported and imported fixed-width layouts must stay byte-for-byte identical. Every field keeps its column, width and padding, so files written before and after still read back the same way. The fix has to cover every report class that passes an explicit alignment, not just one exporter.

In this exporter's Generate, every field is written with TextField(column, row, width, height, value), and some calls add a sixth argument that sets the alignment. Fields 0 and 1, the account parts at indices 8 through 14, and the three 25-column fields at indices 20 to 22 pass KMPRuntime.Report.TextOutputForm.HorizontalAlign.LEFT. The rest rely on the default. The comments say this layout is tight: each field is followed by one blank column, and Read has to see the same offsets and padding that Generate wrote.

The problem is only the spelling of the enum members. These calls name the alignment as LEFT, and sibling report classes use RIGHT and CENTER. I want them to use the Pascal-cased Left, Right and Center of HorizontalAlign. I am changing the name and nothing else. Each call keeps its column, width, height and record index exactly as they are, so the written line is unchanged.

One alternative is to keep the all-caps spelling working through some alias on the runtime side. That would leave two spellings for the same value and push the inconsistency further along. A using alias or a local constant in each report class would also add indirection to code that is otherwise plain and repetitive. Renaming the member at each call site is the smallest edit, and it leaves the argument lists easy to compare against the column comments. The explanatory comment that mentions an "explicit LEFT alignment" is prose about the behaviour, not a reference to the member. It still reads correctly, so I can leave it.

The main edge case is mapping each value correctly. LEFT must become Left, and the other classes must keep Right where they had RIGHT and Center where they had CENTER. Any mix-up would change padding without breaking the build. In this file that matters most for the account parts, whose comment says Read relies on the same padding they were written with. A field that silently moved from left to right alignment would read back with leading spaces.

The other report classes need the same treatment. That includes the import and export classes using RIGHT for years, plants, accounts and amounts, and the ZmianaAnalizy import using CENTER. I should search the whole project for any remaining HorizontalAlign.LEFT, RIGHT or CENTER, so that no class is left on the old spelling. The Read methods also need a look in case any of them names an alignment.

A test should generate a record through this exporter with values shorter than their fields. It should check that the left-aligned fields, such as the 7-, 3- and 4-column account parts starting at 289, 297 and 301, are padded on the right. A matching check on a right-aligned class, such as the 19-column fields at 176, 196 and 216, should confirm that the digits end at the last column. The test should also run each written line back through Read and confirm that the values round-trip unchanged.